The field on ClassMng that carries the signed-in user's account is misspelled "strLoginAcctionName". The flow pages all set it under that name, which is confusing to read and search for. It should be spelled correctly everywhere it is declared and used, with no change in behaviour.

Each flow page fills in a ClassMng before calling into it. That includes the serverless pages, which do this in two places, and the query, recover and type pages. The pages copy _userAccount.strAccount into the public field strLoginAcctionName. InitDataBaseData then looks up the users row by that value, falling back to LogOnUserLoginName and then to an empty string. The only problem is the name: "Acction" should be "Account". I am renaming the field itself to strLoginAccountName. Adding a correctly named alias would keep two names around for the same data.

Because this is a public field, every assignment and every read has to change together, or the build breaks. That means all the page setup blocks, including the lighter one that only sets the connection string and account before DisplayFlowDeleteCheck. It also means the null-coalescing read in InitDataBaseData. I still need to search the whole solution for any other reader. The similar misspelling FlowTilteFieldToUrl in the type pages gets the same treatment: it becomes FlowTitleFieldToUrl. Behaviour should not change. A useful test sets the account name on a ClassMng, calls InitDataBaseData, and checks that the matching user row is loaded.